When settlements on a referral are updated or deleted so that the completed total drops back to zero, the referral keeps whatever settlement state it had, such as SettlementInProgress or SettledInFull. A referral with nothing settled then looks partly or fully paid. The state should return to NotSettled whenever the cumulative settlement amount reaches zero after an update or a deletion. A referral that is Closed should stay Closed, the same as in the other transitions. Reports and workflows that rely on the settlement state need it to match the actual total.

The updater rounds the cumulative settlement amount and the maximum amount. The maximum is BasicAmount times Point/100, rounded to magnitudeDecimalPlace. The updater then picks a state from these two values. In the delete handler, a total strictly between zero and the maximum moves the referral to SettlementInProgress. A total at or above the maximum moves it to SettledInFull. Both moves are skipped when the referral is Closed. Nothing handles a total of exactly zero. The comment in the delete handler says so directly: when the total drops to zero, no branch matches and the state stays as it was. The update handler has the same gap, because its chain of branches also ends after the SettledInFull case. An update that sets an amount to zero, or a deletion of the last settlement, leaves a stale state behind.

I plan to add a third branch to each handler for a cumulative amount equal to decimal.Zero. It sets NotSettled through _referralManager.UpdateSettlementStateAsync and logs the change in the same style as the other branches, using "when update" or "when delete". I considered changing the first condition to cover zero as well, but that branch means "in progress", so folding zero into it would blur the mapping. A separate equality check keeps each state paired with its own condition. Because the amount is already rounded, an exact comparison with zero is reasonable. A tiny leftover of at most half the rounding precision also counts as zero, and I think that is acceptable. Negative totals still match no branch. I am leaving that alone here, since negative totals probably do not occur.

The Closed guard must stay in the new branch, so a closed referral is never reopened. I will also rewrite the delete comment to say that reaching zero now returns the referral to NotSettled. The created handler probably never sees a zero total, so I will not touch it, although it still needs a look.

The theory test that drives settlement events should gain two cases. An Updated event on a SettlementInProgress referral with a total of 0 should end in NotSettled. A Deleted event on a SettledInFull referral with a total of 0 should also end in NotSettled. These cases cover the zero boundary in both handlers. The existing Closed case continues to check that Closed is preserved.